The admin area's list pages for purchases, the guest book and complaints need to work as entry points to the single-record pages. Today an administrator has no reliable way from a list row to the page where that record is handled. Each purchase row should link to its change-and-return page, each guest book entry to its reply page, and each complaint to its handling page. After a reply or update, the list should show the new text. This lets an administrator move from overview to action and back without typing record ids into the address bar.

The admin frameset loads its menu from left.aspx, and the menu links back to the site index and the login page. The single-record jobs already exist: add_tzs.aspx edits a purchase, admin_re.aspx replies to a guest entry, and admin_re_ts.aspx handles a complaint. Saving a purchase sends the browser to editnews.aspx with location.href. The lists that should tie these together are the missing link. My plan is one Page, editnews, that fills a DataGrid named dgnew from a protected sql string. That string is "select id,UserName,SubjectID,Count from view1" by default. admin_guest and kf_wtcl subclass it and only set sql to their own tables.

I prefer the shared base with an overridable query over three copies of the same Page_Load. The pages differ only in their columns and in where the id link points. The link itself, such as add_tzs.aspx?id=N, probably belongs in each page's grid markup as a hyperlink column, and I still need to check that part. Because the base selects the id column first, the markup can use it as the link target while showing the next column as the link text.

The test should walk the whole loop. It loads manage.aspx and left.aspx to check that the frames and menu links are intact. It logs in a new member, inserts a product and posts a purchase through add_tzs.aspx, and checks for the redirect to editnews.aspx. Then it asserts that the row shows the id link with the member name, the product id and the count of 3. For the guest book and complaints, the test posts a reply through Button1 and tbre, then asserts that the returned page contains the linked title and the new reply text. So each reply page must display its list after saving, and that needs a look too. Table cells are matched exactly, so the column order in the queries matters.